After a search, FindWiz keeps some of the files it searched open. This holds for .xls workbooks, including ones that fail to load, for old .ppt decks and for .pptx presentations. While the app runs, users cannot move, edit or delete those files, and copies can pile up in the temp folder. Every file the search reads should be released once it is done, on success and on failure.

The xls reader opens a FileStream with File.Open and then goes into a try block. The old-PPT extractor opens a FileStream and wraps it in a BinaryReader to read every byte. The pptx path opens a PresentationDocument. I see nothing here that disposes any of these, so each handle probably stays alive until the GC gets to it. When the xls parse throws on a broken file, the stream leaks for certain. The OpenXml document probably also leaves its temp copy behind.

I will turn each of those declarations into a C# 8 using declaration. That disposes the object at the end of its scope on every exit path, exceptions included, and it leaves the try/catch and the indentation as they are. Wrapping each block in a using statement or adding finally blocks would touch far more lines. Disposing both br and fs is fine, since the stream tolerates a second dispose. I still need to confirm that nothing returns the stream or the document out of its method.

The test should search xls, a broken xls, ppt, docx, pptx and pdf files. It should then open each file with FileShare.None and check that the redirected temp folder is empty.